Assigning a new set of file extensions to a multimedia type should fully replace the previous set. A value assigned earlier must not linger after a later assignment, so that reading the extensions back returns exactly the latest list, in order.

The existing test reads the logo binary's MultimediaType and checks FileExtensions only as loaded data. It never assigns the property, so nothing covers what happens on repeated writes. My suspicion is that the setter adds entries to the underlying storage without first clearing what is there. That would leave an earlier "gif" alongside later values. Before changing anything, I need to look at how FileExtensions is stored and written back, and whether the getter reads a cached array or the stored nodes.

The fix belongs in the setter: clear the existing entries, then write the new ones in the given order. Patching the getter to filter would hide the stale data instead of removing it. In the existing test, right after the load check, I plan to set {"gif"} and then {"png", "apng"}. Then I assert the property equals exactly {"png", "apng"}. This pins both the replacement and the order.